The APEXP property handler passes caught exceptions to Trace.catchBlock with an explicit (System.Exception) cast. The same redundant cast appears across the com.ibm.mq.jms.admin classes. The argument already has a type the parameter accepts, so the cast is noise. It makes these trace calls harder to read and look inconsistent. I want the trace calls in setObjectFromProperty written plainly, in line with the sibling admin classes. Behaviour and trace output must stay exactly the same.

In setObjectFromProperty, APEXP has four catch paths that each call Trace.catchBlock with the class name "com.ibm.mq.jms.admin.APEXP", the method signature string, the caught exception and a probe number from 1 to 4. Each exception (nfe, je, and the two named exception) is cast to System.Exception first. The caught variables are presumably already typed as System.Exception or a subtype of it. That makes the cast an identity or upcast, which C# performs implicitly, so it adds nothing.

The fix is just to drop the casts and pass the variables directly. I'm not adding an overload or wrapping the call in a helper, because the call sites are fine apart from the cast. The same cleanup is going into the sibling admin classes. In APPPORT and APCHAN it also removes (object) casts on Trace.data and in string concatenation or StringBuilder.append, and in APCHAN it removes casts on throw statements and on the generic MapException result. APEXP's visible parts only carry the catchBlock casts, so that's all I'll touch here.

One thing to watch is overload resolution. If Trace.catchBlock has several overloads, removing an upcast could make the compiler pick a different one or report ambiguity. I'll confirm the overloads once in the project and let the build check it. The probe numbers and strings stay unchanged, and BAOException construction and BAOException.qc() are untouched. A test should confirm that an unparseable or rejected expiry still produces the same BAOException code 4 with SHORTNAME, and that catchBlock records the same probe IDs when tracing is on.